The helper that collects every descendant element of a given type from a WPF element tree returns some elements more than once. Children reached through a Panel, through Border or Content, and then again as visual children are all added to the result. Anyone who iterates the list, for example to count or update controls, acts on the same element several times. Each matching element should appear exactly once.

The walker starts at parentElement and creates childList if it is null. It adds parentElement when its type equals childElementType exactly, then recurses through the Border child, the Content, and Panel.Children. It also walks the visual children, which it gets through ReflectionHelper because VisualChildrenCount and GetVisualChild are protected. In the Panel loop, a matching child is added before the recursion, and the recursion then adds it again as its own parentElement. The visual-children pass reaches many of the same elements a second time, so duplicates come from two sources. I could stop walking visual children whenever the Border, Content or Panel branch already ran, but that would miss visual children those branches don't cover. So I'm keeping the traversal as it is and guarding both add sites with a Contains check on childList. That is a linear scan, and for lists this size it should be fine. Order stays first-encounter.

The existing comments claim that Panel children appear twice and that the visual pass adds more duplicates. I need to update both so they describe the single listing. A test should build a Panel containing a Border that holds a matching control, plus a matching direct Panel child. It should assert that each matching instance occurs exactly once, and that exact-type matching still excludes derived types.